The two static factor-buyer import entry points, ImportFactorBuyerAsync and ImportFactorBuyer2Async, should run the paged import, ImportCoding, which fetches each page from the remote service and stops at the first failure. Today they return ImportProductImpl's result directly instead. The product import also builds its lookup caches through the search APIs, wrapping each call in filter objects. Its product-level cache holds only the levels under the parent group. Both entry points should await the paged import. The caches should be plain, read-only snapshots of all brands, product levels, products and measurement units. The calls into the per-product creation routine must use its current cache parameter names.

The product import loads four caches once and passes them to every batch. This keeps lookups during the import from querying the database per item. Brands come from _brandsService.SearchBrands with an AuxBrandSimple whose Searching and HaveImage are false. Product levels come from _productLevelService.GetProductLevels(parentOfPieces.ID) and are projected into AuxProductLevelSimple with ID, Name and Code. Products come from SearchProducts with every Filter…Exists flag set to false. Measurement units come from SearchMeasurementUnitOfProducts and are projected to ID and Name. Each search returns wrapped results that the code unwraps through .Item. All of this is search machinery used only to say "give me everything". The product-level cache is also narrow, as the comment above it says, because it covers only the parent group.

I want these to be straightforward full, read-only loads. The brand service should return all brands untracked. The product-level, product and measurement services should each return a list of simple records untracked. Untracked reads fit here: the caches are lookup tables, and records added during the import are appended to the same lists rather than attached to a context. Keeping the search calls with every filter turned off would work, but it hides intent and pays for filter construction and wrapping. Going through the parent group's levels would keep the narrow scope. I'd rather have one load per entity that says what it is.

Widening the product-level cache to all levels is a behaviour change and needs care. Any lookup by code or name in the creation routine now sees levels outside parentOfPieces. I need to check that the routine matches on a key that stays unique across groups, or that it narrows by parent itself. Otherwise a code that collides in another group could be matched wrongly. The product cache is the one that keeps the next suggested code from colliding, so it has to contain every product. The full load should give that, as long as it returns the same shape the creation routine expects.

The creation routine is called with named arguments: productInformationList, productSimpleList, productRelProductSimpleList and measurementUnitOfProductSimpleList. Those names need to follow its parameters, which I'm renaming to cacheOfProductLevels, cacheOfProducts, cacheOfWarehouses and cacheOfMeasurements. The warehouse slot stays null as before. The element types returned by the new load methods must match those parameter types, and that still needs a look on the service side.

Both factor-buyer entry points are static async methods that return ImportProductImpl(...) with financialYear, user and client first. I want them to await ImportCoding, which pages through the remote data and returns the first failure's error codes. Its signature puts fromDate, toDate and client before financialYear and user, so the argument order changes. The remaining arguments, parentOfPieces onward, keep the same order. ImportCoding is currently an instance method, so it has to become static for these static callers. I should check that it doesn't rely on instance state and that any existing instance-style callers still compile. The comment saying both variants pass the same arguments should name ImportCoding.

A test should run the import with a parent group and a level existing only outside it, and confirm that lookups resolve correctly. It should check that a product added in one batch is visible to the next batch's code suggestion. It should also confirm that both entry points return an empty list when every page succeeds, and the failing page's error codes when one fails.